The declaration and text-constant search code reads its settings from the search objects by names those objects do not offer: ObjectFilter, Subject, IncludeEventPublishers and so on. As a result it cannot use them. The search types should offer the same values under those names as well, and existing callers must keep working.

Today IdentifierSearch exposes its settings as ObjectScope, Kind, EventPublishers, EventSubscribers and NormalProcedures. TextConstantSearch exposes ValuePattern and ObjectScope. The search closures ask for ObjectFilter, Subject, IncludeEventPublishers, IncludeEventSubscribers and IncludeOtherProcedures. The text-constant closures also ask for fok, meaning the value pattern, and fol, meaning the object scope. Those names are unclear, so a short comment should explain them. I could rename the existing properties, but other code and the %+A-style ToString probably depend on the current names. Renaming would just move the breakage elsewhere. Instead I add read-only properties that forward to the existing getters. They add no state, so the stored values and the constructor stay as they are. fok and fol stay internal so the public surface does not grow with opaque names.

One thing still needs a look. A property called ObjectFilter inside these classes may shadow the Vallavan.Syntax.ObjectFilter type in those class bodies. Any code there that means the type will need to be qualified. A test should check that each alias returns exactly what its original property returns, including the same ObjectScope function instance. It should also check that ToString output does not change, in case the formatting picks up the new properties.